When RTF documents with drawing objects (lines) are imported, arrowheads at the start or end of a line are lost. The RTF reader should recognize the start and end arrow markers, both solid and hollow, and keep them on the drawing object so lines render with their arrows.

The drawing-object branch of the RTF keyword handler already handles things like dplinehollow, setting a group flag once a paragraph frame exists (e.RtfParaFID > 0). The arrow keywords dpastartsol, dpastarthol, dpaendsol and dpaendhol fall through unrecognized, so arrow information never reaches e.ParaFrame. I plan to record them directly on the frame's flags2: bit 2 for a start arrow, bit 1 for an end arrow. Solid and hollow collapse to the same bit for now, since I only need presence. I guard on RtfParaFID > 0, matching the neighbouring branches, so a stray keyword outside a drawing object is ignored. I write to the frame and not to grp[level].gflags because the arrow belongs to the object and has to outlive the group.

The rendering side and any RTF writer probably still need a look, so that they read these flags2 bits and don't collide with existing bit uses. A test should load RTF lines with each keyword and check that flags2 has the expected bit set. It should also check that no bit is set when there is no frame.